Barcode lookup on the collect screen no longer builds against the current attribute definition and helper APIs. Scanning a barcode should still find every feature whose barcode-flagged text attribute holds the scanned value. Deleted or hidden attributes must be skipped, as they are now. The web view work that has to run on the UI thread should keep running there. The collect views need to compile again without any change in behaviour for users.

Both scan handlers filter `Manager.MySelectedProject.TagCollection`. They keep items where some attribute is not deleted, not hidden, flagged `x.AttrDef.IsBarcode`, and has a non-null `AttributeValue` whose string equals the scanned text. The barcode flag probably now lives on the text-specific part of the definition, `AttrDef.Text`, and not on the definition itself. Only text attributes carry it. So I read it as `x.AttrDef.Text?.Barcode ?? false`. A non-text attribute has a null `Text`, and that has to count as "not a barcode" and not throw inside the LINQ predicate. I keep the other conditions and their order exactly as they are, so deleted and hidden definitions stay filtered out. I change only this one term in both handlers so they stay consistent.

The web view update at the end awaits `AsyncUtilities.BeginInvokeOnMainThreadAsync`. I will switch it to Xamarin.Forms' own `Device.InvokeOnMainThreadAsync`, which is awaitable and does the same job. I still need to check that nothing else in the file uses `AsyncUtilities`, and whether any using directives become unused. A test should scan a value held by a barcode text attribute and get one match. It should get none when the attribute is hidden or deleted, and none when the same value sits in a non-text attribute with no text definition. That last case must not throw.